Players whose phones use a culture like Finnish, which writes "1,5" for decimals and "12.30" for times, run into trouble. The achievements screen, purchases and saving the board on pause all go through culture-sensitive number or date text, so on those phones they can misread or fail. The game should behave the same whatever the phone's regional settings. Separately, a league remembered from an earlier session must not make the leaderboard show a league or rank for a player who has no score yet.

The achievements test seeds a stored date of "01.01.2024 10:00" and opens the screen through StartScreen onAchievementsClick. It expects the names in newest-first order. Stored floats and dates like this are probably written and read with the current culture. That works in the default test culture, but in fi-FI the decimal separator becomes a comma and the time separator a dot, so the text would not round-trip. I'd rather pass an invariant culture at each parse and format site than force a global culture at startup. Forcing a global culture would hide the bug instead of fixing it, and it would also change how the game shows text to the player.

To pin this down, I want a test helper that switches CultureInfo.CurrentCulture to fi-FI, runs some steps, and restores the previous culture in a finally block so other tests are unaffected. In this file, only the click and the wait run under it, because the achievements list is built and sorted at that point. The setup stays in the default culture, so the seeded data is written as before. Other tests use the same helper around a purchase and around pausing mid-refill, and every site they reach needs the same invariant handling.

For the leaderboard, a player with no score should see "Вы еще не отправили рекорд" and an empty rank. The current test does not cover the case where a previous league is already remembered. I'll seed AndroidLeaderboardManager.PREV_LEAGUE_PARAM_KEY as 2, so the test proves that a stale league does not bring back a rank when the player has no score.